Several test classes each carry their own private helper for picking a free loopback port, and the copies have drifted: some dispose the listener, one stops it by hand, one is inlined. The UI job tests should use one shared way of picking a port, like the other suites.

Right now UiJobTests has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint and calls Stop. The gRPC, REST and CLI tests do the same thing in their own ways. Once one internal helper exists in the test project, this copy is just duplication. I'll point Invoker_SendsToLoopbackServer_PushesMessagesAndWritesHistory at Loopback.FreePort and delete the local method. That leaves System.Net.Sockets unused here, so that using goes. System.Net stays, because HttpListener still needs it.

The shared helper disposes the listener through using instead of calling Stop. Either way the socket is released before HttpListener binds, so I expect no change in behaviour. The port is only known to be free at the moment it is picked, and another process could take it before the listener starts. That gap was there before and is still there. No new test is needed. The existing loopback invoker test should keep passing unchanged.